In the lobby, the server signal bar never moves with the connection's ping, and the payments loading screen is not hidden when the game starts. It should stay hidden until a store purchase is being validated. Both should behave as they do in the real game, so the lobby reflects connection quality and purchase state.

This setup code builds the scene in the namespace Start. It creates the canvas parts, such as the localization parameters and the SMS instructions, and wires each lobby screen. It never builds a ServerSignalStrength part, so nothing exists to listen for pongs from AdvancedConnector. I'll add it under the canvas through Part, like the localization parameters. Its SignalStrengthImage is then the blank image the engine makes for that field. The component also has to subscribe to OnSFSPingPong in Start, which is a separate change to that class.

The lobby now holds a PaymentsLoadingScreen that is shown and hidden by PAYMENTS_LOADING_TOGGLE. The saved object is meant to start hidden, so after wiring the settings, tutorial and offers screens, and before each lobby screen gets its back button, I call Hide() on it. Tests should check two things. After a pong, the bar's fillAmount equals (1000 − lag) / 1000. The loading screen is inactive before validatePayment, active while it runs, and inactive again after MSG_SYNEVO_BONUS.